LZO decompression goes through a P/Invoke declaration that types the unused work-memory argument as System.DBNull, and the call site passes null for it. The native lzo1x_decompress function expects a plain pointer there. The decompressor should pass a proper null pointer so that the interop signature matches what the native function takes.

Right now the extern for lzo1x_decompress declares its last parameter as System.DBNull, and Decompress passes null for it. DBNull is a reference type that only stands for database nulls. Passing null probably lets the marshaller hand a zero pointer to native code, but the type is misleading and depends on how the marshaller happens to treat an odd class. The neighbouring lzo1x_999_compress declaration already types its memory argument as IntPtr. The cleanest fix is to make decompress match it: declare wrkmem as IntPtr and pass IntPtr.Zero. An LZO1X decompressor normally does not use work memory, so a zero pointer is the right value.

The return code is still ignored, and a failed decompress still returns a partly filled buffer, so the existing comment stays accurate. Other call sites of lzo1x_decompress in the project probably need a check for the same null argument. A round-trip test should compress data with the 999 compressor, decompress it, and assert the output matches byte for byte.